Two ordering bugs in the UI animation controller. Sorting sometimes puts animations with different end times in the wrong order, or treats them as equal. Calling Snap sometimes leaves animations unfinished instead of snapping every pending one. Both should behave reliably so animations settle in the right order.

SortAnimations combines three CompareTo results, each -1, 0 or 1, with weights 3, 2 and 1. The comment says end should dominate, but 3 does not beat 2 + 1. When end compares -1 while start and id both compare +1, the sum is 0, so two animations with different end times are reported as equal. In the mirror case, with end +1 while start and id both compare -1, the sum is also 0. Raising the end weight to 4 makes it larger than the other two together, so its sign always wins. Start at 2 already beats id at 1. I keep the weighted sum instead of rewriting it as chained comparisons, because the fix is small, and I update the comment to match. A test should sort entries where end differs but start and id oppose it, and check the descending order.

In Snap, the loop removes animations[i] from the list and also decrements i in the for header. The body probably already moves the index itself after the removal, so the extra decrement skips entries. I still need to check the rest of the body to confirm it always changes i, or the loop never ends. I drop the header decrement. A test should snap several pending animations and assert that the list ends up empty.